In the font size calculator, local variables carry the underscore-prefixed "_my" naming that the project is moving away from for locals. One of them, a temporary holding the current character, is pointless. Clean up these names so locals read consistently, with no change in behaviour.

Inside the character loop, the calculator copies text[i] into a local _myChar and switches on it. The copy adds nothing, so I can switch on text[i] directly. Further down, _myTextTotalWidth holds _result * startFontSize and is compared against maxWidth * _lines. A leading underscore here reads like a field name. Elsewhere in this batch, locals such as the ad unit id are losing the underscore while real fields like _myInterstitial keep it. So I rename this one to myTextTotalWidth.

I'm deliberately not touching _result or _lines. Renaming every local at once would widen the change, and the request is only about the "_my" locals. Behaviour has to stay identical. The same comparison, the same early return of startFontSize and the same Debug.Log text should all remain. Any existing test of the returned font size for given text and bounds should pass unchanged. I still need to search the file for any other use of the old names before I finish.